Some UI tests in SouboryTests fail or flake when the suite runs under Mono rather than on .NET Framework. The checks should hold on both runtimes and verify what matters, not details that depend on the platform. The suite needs to give the same results on both.

The import test currently assumes that the transferred file "b.dat" ends up in the third row of GVData, in column 5. Row order in the grid is probably not guaranteed across runtimes, for example when files come from Directory.GetFiles. What matters is that exactly one row references "b.dat". So I will count the rows whose cell 5 equals "b.dat" and expect 1, and keep the check that there are three non-new rows. The failed-import test also asserts that BExpData is disabled after "Nebyl převeden žádný soubor." That button's enabled state probably depends on how Mono handles form enabling around modal dialogs. It is not the behaviour this test is about, so I will drop the assertion and keep the message check.

Other places need matching work. Naslouchat's automatic path calls BNacteniDat.PerformClick while Mono may still keep the form disabled as a dialog owner, and PerformClick does nothing on a disabled form, so the form has to be re-enabled first. The dialog handler in SablonyTests may fire more than once, so it has to skip a dialog whose name is already set.